Comments across the project still point readers to files by old numbered names such as gameSystem.14.cs and 6.cs. Those names no longer say what each file holds, so a reader cannot follow the pointers. The comments should name the current descriptive files, so cross-references stay usable.

The header comment of this gameBase partial describes the three-part stat layout: level part, bought part and worn part. It says the screens add the three up in "gameSystem.14.cs bar_tbl, 6.cs". Those numbered file names are stale. bar_tbl and the sum now belong to what I am calling gameSystem_stat_draw.cs and gameSystem_ply_stat_draw.cs, so the pointer misleads anyone tracing where the sums happen. The comment is the only thing that changes; the code and the HP word offsets in the comment stay as they are.

I could cite functions alone and drop the file names. But other comments in the codebase already pair a file name with a symbol, so I keep that style and update the names consistently across every file: the tactics, custom draw, menu_senryaku_ret and item list references move to their descriptive files the same way. No behaviour changes, so nothing needs a test. I only need to grep for any leftover "gameSystem.NN.cs" references.